When the parent data is reloaded, the child lists bound to a member of the current item keep showing the old values. This happens, for example, with the province and town lookups on the supplier form. After a reset or a refresh of the parent, those lists should show the current contents, even if the underlying object is the same instance.

The helper binds a child `source` to a member of the parent's current item. Right now `update()` runs once at setup and otherwise only on `DataSourceChanged` and `CurrentChanged`, and it always does `source.DataSource = memberValue`. That misses two cases. First, a `ListChanged` of type `Reset` on the parent (a reload, a `ResetBindings`) does not move Current, so nothing re-reads the member. Second, when the member resolves to the same reference as before, assigning it to `DataSource` again probably does nothing, because the BindingSource does not treat it as a change. So an object whose contents or nested list changed in place is never re-read.

I will subscribe to `parent.ListChanged` and call `update()` only for `Reset`. Reacting to every item change would rebind far too often. Inside `update()`, when the value is the same reference, I call `source.ResetBindings(false)`; otherwise I assign `DataSource` as before. The flag is false because the schema has not changed, only the values. A chained child source probably reacts to the resulting reset of its parent in the same way, which is what I want. The existing `ArgumentException` handling stays as it is.

The supplier form also needs its province and town lookups pointed at their binding sources, with `Descripcion` as the display member and `Codigo` as the value member. A test should reset a parent whose current object is the same instance and whose nested list has been replaced or edited, and check that the child shows the new items. It should also check that a different object still rebinds normally.